The activity statistics by gender report takes its balance column from a stored balance field on each attendance record. That column should instead reflect what has actually been posted against each attendance, so the report agrees with the postings ledger that the account statements use.

Right now RptActStatsByGender sums ifnull(act_attendance.posting_balance, 0) per activity and gender. That relies on a value kept on the attendance row, which can drift from the postings it is meant to summarize. The postings table carries an attendance_id and an amount, so I can work out the balance from the ledger itself. I'll left join a subquery that groups postings by attendance_id and sums amount, then sum that per group, keeping ifnull so attendances with no postings count as zero.

I pre-aggregate in a derived table rather than joining postings directly. A direct join would multiply each attendance row by its number of postings, and that would inflate count(*) attendees and guest_count sums and skew the age average. A test should cover an attendance with several postings, one with none, and check that attendee and guest totals stay unchanged. Since signed amounts are summed as stored, I also need to check that their sign convention gives the balance I expect.